Firing range dummies pause for exactly the same time at each end of their track, which makes them predictable; the pause should vary between one and two seconds. A dummy that is already dead still processes further hits, and it should ignore them.

The patrol coroutine loops while the dummy is not `IsDead`. At each end it waits `distance / Speed` plus `Random.Range (1, 2)`. With integer arguments Unity's `Random.Range` excludes the maximum, so this always returns 1 and the pause never varies. Passing float literals selects the float overload, which returns a value from 1 to 2. I could widen the integer bounds instead, but that still gives whole-second steps. A continuous range is what the call plainly intended. I apply the fix to both the left and right waits so the two ends behave the same.

`OnHit` only returns early when a head-only dummy is hit somewhere other than `TagManager.DUMMY_TARGET_HEAD`. A dead dummy therefore still runs the rest of the hit handling. I am adding `IsDead ||` in front of the existing check. Because `&&` binds tighter than `||`, the head-only condition keeps its meaning and a dead dummy returns first. A test should check two things. First, a hit after death changes nothing. Second, a body hit on a head-only dummy is still ignored while it is alive.